The feature geometry accessors lack coverage for a full round trip. A line built with the geometry tools should be settable on a feature, readable back as a line with the same coordinates, and removable, leaving an empty feature. This guards the wrapper's ownership handling.

The feature test currently checks only the edges. After the geometry is cleared, square has no geometry, other still reports an area of 4, and SetGeometry(null) throws FMEOException. Nothing exercises handing a real geometry object to SetGeometry, getting it back through GetGeometry, or detaching it with RemoveGeometry. Those calls move native ownership between the feature and the managed wrapper, so that is where mistakes are likely. Meanwhile the null-check and unwrap helpers on the feature side are being consolidated: Required becomes Require, and NativeOf becomes Native. Existing call sites such as the vector Insert methods, UseVector and the attribute-name getters have to follow, and the geometry paths probably rely on the same helpers.

I will extend the existing test rather than add a new one, reusing square. The test builds a three-point line with AppendPointsXY and sets it on square. It asserts that GeometryType is Line and that GetGeometry returns something assignable to IFMEOLine. It then reads the points back and compares the y values exactly. Finally it disposes what RemoveGeometry returns and asserts that NumberCoordinates drops to 0.